The bulk import for Form 15G/15H lets several bad rows through or reports them wrongly. A PAN that is already stored, or repeated within the file, is missed when it differs only in letter case. A mobile number shorter than 10 digits is listed but does not fail the import on its own. The telephone length check still counts an STD code that was already discarded. The "TAX Assessed Flag" error names the wrong column. A customer who declares on two basic lines gets income rows stored twice per declaration. All of these should be caught, reported correctly and stored once.

The PAN check in the basic import works in two steps. It first builds panList from CaliberPAN, matching the stored values against TORRELIA_Pan with both sides uppercased, so that match ignores case. Then it raises "Specified customer detail is already present" only if panList contains TORRELIA_Pan exactly. A file PAN such as "aaacb1234c" against a stored "AAACB1234C" passes the first step and fails the second. The result is no error, and, as the existing comment says, AssesseePAN is not set either. The same exact Contains appears in the second branch further down. I want both to compare with StringComparer.OrdinalIgnoreCase. That keeps panList holding the stored spellings and makes the inner test agree with the outer one. Lowering the file PAN to upper case would also work, but it would change the value carried forward, and this fix is narrower.

PanDbl catches a PAN that appears on two lines of the same file. Its key is the trimmed text as written, so "abcde1234f" and "ABCDE1234F" count as different PANs. I build it with StringComparer.OrdinalIgnoreCase rather than uppercasing keys at each call site. That way every ContainsKey and Add on it ignores case without further edits, and the line number stored for the first sighting stays as is.

Three smaller faults sit in the same method. TelephoneLength adds the raw TORRELIA_STDCode length, so an STD code that was blanked earlier still counts toward the 10-character total. I use objForm15HBasic.STDCode.Length instead, because that holds what is actually kept. I still need to confirm that STDCode is assigned on every path before this point, so Length never meets a null. The mobile-length error is added to errorList without setting HasError, so on its own it never stops the import. I set HasError there as the neighbouring checks do. The "Specify TAX Assessed Flag." error passes j where every other entry passes j + 1, so its column is off by one.

The income batching builds A_Cust_No from every basic record's CustomerID and pulls, for each slice, every income row of those customers. A customer on two basic lines appears twice in the list, so the join multiplies that customer's income rows. Taking Distinct keeps one ID per customer, while each declaration still gets its own rows. Distinct compares ordinally. That is fine if CustomerID is already uppercased when the basic records are built, which is probably the case, but it still needs a look. The income join elsewhere now uppercases the file's CustomerID, which matters for a lower-case ID like "cust71".

Related fixes go in with this one. The date parser now returns "Date should be in dd-MM-yyyy" for a fourth or non-numeric part instead of throwing. The email pattern ignores case. The unzip caller treats anything other than "sucess" as failure, because UnZipFiles can also return exception text.

Tests should pin down the following. For CUST72, declared on two basic lines with one income line, the result should be exactly two income rows in total across its two declarations, not four. A lower-case customer should get one. For the malformed import, Error.txt should list "1 | Basic | 5 | Specified customer detail is already present" for a lower-case copy of a stored PAN, with the column counted as j + 1, next to the date-format errors. Cases worth adding are a short mobile number alone failing the import, and the same PAN in two cases on two lines being reported as a duplicate.